The COM wrapper for histogram equalisation does not compile. Its Ctor and Type members mix the AlvoRia HistogramEqualizeType that COM clients see with the Leadtools enum of the same name. Script clients need the command's type to be set and read through the AlvoRia enum, with the same values passed through to Leadtools.

Right now `IHistogramEqualizeCommand.Ctor` passes its AlvoRia `HistogramEqualizeType` argument straight to the Leadtools `HistogramEqualizeCommand` constructor. The `Type` property returns and assigns `_theObject.Type` with no conversion. Those are two distinct enum types, and C# has no implicit conversion between enums, so these members do not build. The interface clearly means to expose the AlvoRia type to COM. I keep that signature and add explicit casts at each boundary. One cast goes into the constructor and the setter, and another comes out of the getter. I could change the interface to use the Leadtools enum, but that would leak the library type into the type library.

The cast is numeric, so the AlvoRia enum's values probably have to line up exactly with the Leadtools ones. That still needs a check. A test should set each member through `Type` and through `Ctor`, then read it back. It should also confirm the wrapped command sees the matching Leadtools value. The sibling wrappers (swap colors, gamma, light control, mathematical function, local histogram, duotone, multitone) need the same treatment.